In the single-operations grid's availability handler, a local variable holding the requested checkbox state is named `requestedValue2`. The trailing "2" suggests a second value that doesn't exist, which makes the cancel path harder to read. The name should say plainly what it holds.

When a cell in `singleOperations` is validated, the handler looks up the `WsdlOperation` at the row index. If `SinglePreAvailableChange` has subscribers, it stores `(bool)e.FormattedValue` in `requestedValue2` and raises the event with a `PreAvailableChangeEventArgs`. If `args.CancelStateChange` is set, it cancels validation and writes `!requestedValue2` back into the current cell. The logic is sound. Only the name is misleading: in this block there is no first value that the "2" sets it apart from, so a reader may hunt for one.

I'll rename it to `requestedValue` at both places it is used in this block. Behavior does not change. I'm leaving the args construction as is, still casting `e.FormattedValue` directly instead of reusing the local. That keeps the change purely a rename. Before settling on the name, I should check that no other `requestedValue` is already declared in an enclosing scope of this method, since C# rejects that. No test change is needed. The existing behavior where a cancelled change reverts the checkbox should still hold.